The circular sample buffer gives wrong x positions after a large append. When more values arrive than the buffer holds, and the buffer was not already full, the x offset shifts by the wrong amount. Index ranges that wrap around the buffer end also include one slot too many. Both need to be exact.

When `count >= dataArray.Length`, the append path keeps only the last `dataArray.Length` values and advances `x.Offset` by `count * x.Scale`. That shift is right only when `SampleCount` already equals `dataArray.Length`. In general the logical series grows to `SampleCount + count` samples, and the new first sample sits at index `SampleCount + count - dataArray.Length`, so the offset has to move by that many steps. The offset must be computed before `SampleCount` is set to `dataArray.Length`, because the formula needs the old count. For that reason I reorder the two statements and do not just swap the multiplier.

In the range-to-index method, the ranges are probably inclusive, since the first part ends at `dataArray.Length - 1`. A logical index `i.High` past the end wraps to the physical index `i.High - dataArray.Length`. The current `+ 1` reaches one slot past the requested data. Tests should cover two cases. First, overflowing a partly filled buffer, then checking `RangeX` and the values read at known x. Second, a query that wraps exactly one element past the end, which should give the second range `(0, 0)`.